The two private averaging helpers in the usage analytics report take parameters named just `a` and `c`, so a reader cannot tell what is being divided by what. Give the parameters descriptive names so the averaging logic reads clearly, with behaviour left unchanged.

Right now CalculateAvgNoOfInterruptions and CalculateAverageTime each take a nullable int `a` and an int `c`. They return null when `a` is null, and also return null when `c` is zero. Otherwise they divide: as a double in the first helper, and as integer division on the nullable int in the second. Judging from how the averages are described, `a` is a total (interruptions or time) and `c` is the number of active days. The single letters hide that meaning, and they make it easy to pass the arguments in the wrong order at a call site.

I'll rename the parameters to totalInterruptions, totalTime and activeDayCount. I'm not changing the logic, so the null checks, the zero-divisor guard and the integer truncation in CalculateAverageTime all stay as they are. Positional callers keep working. If anything in the project passes these arguments by name, it would need a look, though with private methods that's unlikely. Tests covering the null total, the zero day count and the truncating average should still pass without edits.